The test comments in the menu tests begin with codes such as "J01:", "J05, J06:" or "J07, J13:" before the plain description of what each test checks. Nothing in the test files explains these codes, so a reader can't follow them and they add noise. They also have to be kept in step by hand as tests are split or merged. The same prefixes appear on the adventure, settings, file and arena tests. Every test comment should read as a plain sentence about the behaviour under test. The tests themselves, their names and their assertions should stay exactly as they are.

Right now every [Fact] in MenuTests has a trailing comment that starts with one or more J-codes and then says what the test checks. Examples are "J01: one press skips the studio logo only, a second one the logo scene" on SplashSkipsToTitle and "J13: a scene not in the build is not loaded..." on UnknownSceneIsNotLoaded. Some tests carry two codes, like "J05, J06:" on CancelGoesBackThroughTheMenus and "J03, J13:" on CancelOnQuitReloadsTheMenuScene. Nothing in these files says what the codes mean. To a reader they are just labels sitting in front of the useful text.

The need comes from the codes pointing at something outside the tests, with no way to follow them from here. They go stale quietly when a test is renamed or split. The wording after the colon already says what each test covers. So I'll strip the prefix and leave the sentence as it is. I won't rewrite the descriptions, because they are accurate and changing them would mix two kinds of edit.

I could move the codes into xUnit Trait attributes so they stay machine-readable. That keeps the very thing that makes the comments opaque, and it changes test metadata that filters might depend on. It isn't wanted here. Deleting the comments altogether would lose real information, such as "the gallery is locked in the demo; cancel jumps to Quit". Keeping the text and dropping the prefix is the smallest edit that fixes the problem.

A few forms need care. Single and comma-joined codes become bare descriptions. The arena file has a slash-joined form, "J15/J19:". Two adventure comments run onto a second comment line, and only their first lines carry the code, so the continuations stay untouched. The same cleanup applies across AdventureTests, SettingsTests, FileTests and ArenaTests so no J-prefixed test comment is left behind. Other test files probably have them too and still need a search. Only comment text changes: [Fact], [Theory] and [InlineData] attributes, method names and bodies stay as they are.

No test needs to pin anything down, because behaviour does not change. I'll check that the suite still compiles and passes with the same test count. I'll also grep for the "// J" pattern with a digit after it to confirm no prefix remains anywhere in the test sources.